The curried closures behind the value-subsumption check in the Typing module have opaque numeric names. When stepping through a failed type check, or reading a stack trace, nothing says which closure is which. Nothing says which argument a closure is waiting for, or how the stages connect. I'd like each stage to have a name that states the operation and the argument it is about to receive, matching the descriptive names being given to the neighbouring closure families. Behaviour, argument order and the public function shapes must stay exactly as they are.

Today the value check is a chain of FSharpFunc subclasses, and each one captures one argument and returns the next stage. Cy_0_29735 is the entry point. Its Invoke takes the Terms.value, does no typing work, and returns a new Cy_0_29734 holding that value. Cy_0_29734 takes the list of Env.inductive and builds a Cy_0_29733 from the captured value and the inductives. Judging by the type signatures, the chain goes on through free-variable bindings, local bindings, a list of strings, a mode, two types, a kind, a value_ty and a wfT, and ends in an optionP of value_ty. The numeric suffixes say nothing about any of this, so the names are the whole problem.

For the names I take my cue from the families being renamed alongside this one: LiftTypeKindAwaitingInductives, LiftTypeKindAwaitingFvBindings and CheckTypeApplicationAwaitingType. Each name gives the operation, then "Awaiting" and the argument the closure's Invoke receives. The signature takes a value with one value_ty and two types and may return another value_ty. That probably means re-typing a value at a related type, so I call the operation SubsumeValueType. Cy_0_29735 becomes SubsumeValueTypeAwaitingValue, Cy_0_29734 becomes SubsumeValueTypeAwaitingInductives, and Cy_0_29733 becomes SubsumeValueTypeAwaitingFvBindings. Naming each stage after what it waits for, and not after what it has already captured, keeps the convention the same across families.

One alternative is to keep the numbers and add doc comments. The existing comments already explain the stages, though, and stack traces and debugger views still show only the bare class name. The other alternative is to fold the chain into a single method with many parameters. I rule that out because callers depend on the curried FSharpFunc shape, and any change there would ripple into every call site. A pure rename keeps every type argument, field, constructor parameter and Invoke body as it is.

Cy_0_29734 is declared partial, so its other part, which probably holds the captured-value field and the constructor, has to be renamed in the same step. Otherwise the two halves become separate classes and the build breaks. The Cy_0_29733 definition also has to be renamed wherever it lives, along with the rest of this chain. I still need to search for anything that constructs Cy_0_29735 by name, most likely wherever the value check is exposed. I also need to check comments that mention the old numbers, like the one in the type-application stage that named Cy_0_30256. Reflection or string-based lookups of these class names would break silently, so I want to look for those as well.

Argument order is the main thing that must not move. SubsumeValueTypeAwaitingInductives has to keep passing x_4022 first and x_4022_1 second to the next stage, just as it does now. The neighbouring LiftTypeKind stages carry a comment warning that a dropped or reordered field shifts every later argument. A rename is the moment when such a slip can creep in unnoticed, because the compiler accepts any order of arguments that share a type.

For tests, the first check is that the whole project builds with no remaining reference to the old names. Beyond that, a test should apply the full curried chain, starting from the value-awaiting entry point, to a known value and environment. It should confirm the result is unchanged, both for a case that produces Some value_ty and for one that produces None. That pins down that the captured arguments still flow through in order.